Saving changes to a network device or a component currently overwrites every row that shares the same device, type and state, rather than just the record being edited. Two identical fans or gateways on one device cannot be edited separately, and an edit can never move a record to another state such as "备用". Saving should change only the record with the edited entity's id, leave its siblings untouched, and allow its state to change. This matters because edits silently corrupt neighbouring records today.

Right now the network-device `Update_Single_All_Data` matches rows with `where [deviceid] = @deviceid and [netdevicetype] = @netdevicetype and [netdevicestate] = @netdevicestate`. Every network device sharing those three values is overwritten. Because type and state appear in both the set and the where clause with the same value, an update can never change them. The component modify path behind `Set_Component_Modify_Data` probably has the same shape, since its test shows the same symptoms. I still need to confirm that in the component DAL.

The cause is the choice of key. Adding more columns to the where clause would only narrow the collision, so I'm matching on the primary key instead: `where [netdeviceid] = @netdeviceid`, with `netdeviceid` bound from the entity. The component update gets the same treatment on `componentid`. `deviceid` stays bound even though its set line is commented out, so the owning device still never changes. Type and state become ordinary set columns and can now change.

The catch is that callers must now fill in `NetDeviceId` and `Componentid`. An entity built without them would update nothing. I need to check that the BLL and UI paths populate the id before saving.

The tests have to pin down both halves of the fix. For network devices, I insert a sibling with the same device, type and state, set `entity.NetDeviceId` to the original id, and change the model. Then I look both rows up by id with `Get_NetDevice_Table_By_NetDeviceId`: the target shows "G2" and the sibling keeps "G1". Looking them up by device no longer works, because two rows match.

For components, I add a second "风机" on the same device, then modify the first by id with a new model and state "备用". The query for "备用" should return only the changed row with "M-新", and the query for "正常" should return the untouched sibling with "M-风机". The existing check that `netdeviceid` stays null on the component remains.